The Absence conversion test only checks a plain employee code such as "E7", so nothing confirms that XML-escaped text converts to correctly unescaped JSON. A value with an apostrophe, an escaped ampersand and double quotes should come through intact, since real business messages can carry such names.

The test builds an Absence BusinessMessage from Messages.AbsenceContent, runs it through Conversor.ConvertXMLToJSON, parses the result with JObject.Parse and asserts that content.EmployeeCode is "E7". That value has nothing to escape, so a converter that passes entity text through raw, or writes JSON without escaping quotes, would still pass. I want the same test to feed in the XML text O'Brien &amp; "Sons" and expect the JSON string O'Brien & "Sons". That checks XML entity decoding and JSON string escaping in one go, and JObject.Parse itself fails if the quotes are left unescaped.

I'd rather swap the value inside the existing fixture than write a new message. Calling Replace on AbsenceContent keeps the rest of the payload unchanged. I am assuming "E7" appears in AbsenceContent only as the employee code, which I still need to check so the replacement touches nothing else. The ListOfAbsences codes, Sequence and header assertions stay as they are.